The path class carries leftover clutter that makes it harder to read and maintain. Loop variables have vague names like `TmpPP`. Several locals are assigned and never used, including a scratch offset, a "previous point" holder and copies of the current point. Some casts convert values to the type they already have. None of this changes what paths do, but it produces compiler or analyzer noise and misleads readers about what the code depends on. I want the class tidied so that reading, jiggling, height sampling, normal computation and segment rotation stay exactly as they are today.

The class builds and manipulates a list of `PathPoint` values. Reading from the binary reader creates each point, sets its `Parent`, calls `Read` and adds it to `Points`. `jigglePath` builds a new point between neighbours, seeds a `System.Random` from that midpoint's string hash, and fixes up the previous point's `Normal`. The height pass samples `biomeProvider.GetFullHeightAt` and clamps negatives to zero. The normals pass points each normal at the next point and copies the previous normal for the last one. `rotateLineSegment` converts degrees to radians and applies a standard 2D rotation about `pointA`.

Nothing here is broken. The problem is noise. In the segment-building code, `prevPoint` is set to `a` and never read. In `jigglePath`, `offset` is declared and never used, `tmpPoint` and `ThisPoint` copy the current point for no reason, and `tmpPPP` and `tmpVVV` copy the last new point and are then dropped. These probably produce unused-variable warnings or analyzer hints. They also suggest a dependency that does not exist. The `(Vector2)` casts wrap values that are already `Vector2`, since a difference of two `Vector2` values and its `.normalized` are both `Vector2`. The `(float)` casts in `rotateLineSegment` wrap a float product and the float results of `Mathf.Cos` and `Mathf.Sin`.

My plan is to delete the dead locals outright, drop the redundant casts, and rename `TmpPP` to `point` in the read loop, the height loop and the normals loop. I considered keeping the dead locals in case they were scaffolding for a future tweak, such as using `offset` as a jiggle step. Nothing reads them, though, and `offsetDist` is already the parameter that controls the jiggle. Keeping them only preserves confusion. A broader rename, for example `tmpPt`, `tempPathPoint` and `newPoint`, would widen the change without much gain, so I am limiting it to the worst name. I am also not restructuring the copy-modify-write-back pattern on `Points[i]`. `PathPoint` is probably a struct, and that pattern is what makes the edits stick.

For the deletions to be safe, each removed expression must be free of side effects. Reading `Points[i]` or `newPoints[newPoints.Count - 1]` from a `List` and reading `.Point` are plain reads. The only thing that could change behaviour is if `Point` were a property with side effects, which is worth a quick look at `PathPoint`. Removing `tmpPPP` also removes an indexer access on `newPoints`, which could only fail if the list were empty. It cannot be empty at that moment, because a point has just been added. The random seed in `jigglePath` is derived from `newPoint`, which stays, so the jiggle sequence is unchanged.

Within this class, the renames touch only local scope. The variables are method locals, so no other code can refer to them and nothing outside needs to change. I still want to search the class for any other leftover `TmpPP` usage so the naming ends up consistent.

Since the goal is behaviour preservation, a test should pin down outputs before and after the change. It should read a known serialized path and compare the points, parents and `Type`. It should run `jigglePath` with a fixed input and `offsetDist` and compare the resulting coordinates and normals exactly, which the seeded random makes deterministic. The height pass should clamp negative heights to zero. The normals pass should produce normalized directions toward the next point, and the last point should copy the previous one's normal. Finally, `rotateLineSegment` should give known results for 0, 90 and 180 degrees.